The OLE DB and SQL Server role providers wrap every string argument to `CreateInputParam` in an explicit `(object)` cast. This happens for the user name, the domain user and the role name in the user-roles lookup and in `isUserInRole`. The casts add clutter to code that should be easy to read. The calls should pass the strings directly, with the queries and their results unchanged.

Today both providers build their commands by passing `username` or `roleName` through an `(object)` cast into `OleDbUtility.CreateInputParam` or `SqlDbUtility.CreateInputParam`, alongside a parameter name and an `OleDbType.VarChar` or `SqlDbType.NVarChar` type. Since the variables are strings, the cast looks redundant. I still need to check the `CreateInputParam` overloads in both utilities. If the value parameter is typed `object`, dropping the cast changes nothing. If there is also a string-typed overload, the call would now bind to it, and I have to confirm it builds the parameter the same way. I am not adding a separate helper or changing how parameters are built. I am only dropping the casts at each call site, in both provider files and anywhere else the same pattern appears.

The things that must not move are the parameter types, the names, and above all the order of the `Add` calls. The OLE DB comment says binding follows that order, not the labels, so `@UserName` must stay before `@DomainUser`, and `@RoleName` must stay last. A null `username` or `roleName` keeps its static string type, so overload resolution is not made ambiguous by it. A test should run both the user-roles lookup and `isUserInRole` for each provider. It should check that the parameters come out in the same order with the same `OleDbType` or `SqlDbType` and with values equal to the input strings, and that the returned roles and the yes/no result are unchanged. For the SQL provider, the test should include a Unicode user name.